The message builder breaks in two places. Any payload length above 255 can't be previewed, because the length field fails to parse, even though the preview already shows it as four hex digits. Pressing Send while the hex preview is empty or malformed throws instead of warning the user. Lengths up to 16 bits should preview correctly, and a bad preview should give the usual "Payload Error" warning with nothing sent.

The length helper StrToByte_3Char3 parses its input with byte.Parse, so "300" or "1000" overflows, even though it formats the result with {0:X04}. StrToByte_4Char4 ignores its argument and parses the literal "0x30", which byte.Parse probably rejects too. I'll parse both as UInt16 from the real input, which fits the four-digit field and the UInt16 the send path already decodes. In the send handler, the code walks textBox_MemoryHEX with IndexOf("x") and Substring. On an empty preview IndexOf returns -1 and Substring probably throws. Only the payload-loop shortfall currently raises the "Payload Error" box. I'll wrap the whole parse in a try so any malformed preview ends in that same warning and nothing is sent.

The J15 test grows to pin this down. From a rested bench, clicking button_SendMessage must produce exactly one "Payload Error" message and no traffic. The existing red-background checks stay. With class 6, ID 8 and payload "E8 03", a length of 300 must preview as " 0x06 0x08 0x012C  0xE8 0x03", and 1000 as 0x03E8 in the same layout.